The Policy API bindings now require a fourth constructor argument, so the SDK cmdlets that build `PolicyCertificateApi` and `PolicyVpcStatisticsApi` proxies in `CreateApiProxy` no longer compile. They need to build again against the updated bindings, and their runtime behaviour should stay the same.

Today this cmdlet's `CreateApiProxy` builds `PolicyCertificateApi` with three arguments: the same `ApiClient` twice, then the `IReadableConfiguration`. The binding constructor now probably expects a fourth parameter. The three-argument call then fails to resolve, unless the older overload was kept, which I should confirm. The sibling certificate and VPC statistics cmdlets use the same pattern, so they break the same way and all need the same fix.

The smallest change is to pass `null` for the new argument. That keeps each cmdlet's behaviour as close to today's as possible. I still need to check that the binding treats `null` as "use the default" rather than throwing or dereferencing it. I'm not wiring in a real value, because nothing the cmdlet receives clearly maps to it and that would widen the change. Other cmdlets probably construct binding APIs the same way, so I should search for three-argument calls and confirm they all build. A test should check that `CreateApiProxy` returns a usable proxy and that the deferred call in `CallApiProxy` still makes one request and yields one result.